The sensor readout collection misbehaves when several threads update it at once. Two updates for the same unit can both be added, leaving duplicate entries, and later lookups then throw. The lightning alert, emergency state and AD can also end up computed from a half-updated list. Concurrent updates need to keep exactly one readout per unit, with the derived alerts matching the list.

Right now the update method looks up any existing readout with the same UnitReadout.UniqueID using SingleOrDefault, removes it, adds the new one, and then recomputes LightningAlert, EmergencyState and AD from the list. This only holds together on a single thread. If two threads run it at the same time, both can find nothing and both add, which leaves two entries with one ID. From then on SingleOrDefault throws. The underlying list is not safe to change from two threads at once anyway, and the Get* methods can enumerate it while another thread is changing it.

My plan is to put the whole find, remove, add and recompute sequence under one lock on a dedicated synchronizer object. Locking only the list mutation would still let the derived alert properties go stale relative to the list. I considered switching to a keyed concurrent dictionary, but that changes the collection's shape for every reader, while a lock is a small, local fix. The null check can stay outside the lock. Other members that read or enumerate readouts, such as counting, probably need to take the same lock too, and that still needs a look. A test should start two threads together and have them repeatedly update two different units in turn. It should then assert that exactly two readouts remain and that LightningAlert matches the more severe of the two.